After a level times out, reaching the goal still counts as a win: it unlocks the level, pays coins and opens the menu. Once the fail screen shows, pressing Restart or Menu leaves the game in slow motion, because it keeps forcing it, so the next scene crawls. The ad rotation also sometimes shows no ad at all. A timeout should stay a loss, and leaving should return to normal speed.

GameOver runs every frame. It enters the win branch whenever missionCondition is true, even after failCondition is already set. So a player who crosses the distance after the timer ran out gets the full win path. The timer check sets failCondition on levelTime <= 0 with no regard for the mission, so a met goal could also be overridden later. I will make the two conditions exclusive. The win branch requires !failCondition, and the timeout only fires while !missionCondition. Whichever happens first holds. A same-frame tie still goes to the win, as the summary comment says.

The fail branch writes Time.timeScale = 0.2f every frame. Restart and Menu probably set it back to 1 and show Loading, but the next frame slows it down again. Rather than add a new flag, I skip the write while Loading.activeSelf is true. That object already marks that we are leaving.

For the ads, the rotation only handles pads 0 and 1. The restart and menu rotation can probably leave it at 2, which falls through with nothing shown. A plain else covers that case and then resets pads to 0.

The test should time out, then meet the distance. It checks that the fail sprite stays and that Level and Earning stay at 0 with no scene loaded. Then it calls Restart and checks that the next level loads after about 2 s with timeScale at 1.